Uploading a video to YouTube reports no real progress in between. The bar jumps from nothing straight to 100 when the upload finishes. Large uploads should move in stages and report progress partway through, so users can see that a long upload is advancing.

Right now the end-to-end share test uploads a 300000-byte video, with captions, through the harness, and only checks that the last value in _progress is 100. A file that size almost certainly goes up in one piece. That means the test can't tell a chunked upload that reports intermediate progress from one that reports only at the end. I want the upload path to send the video in 10 MiB chunks and report a percentage after each chunk. Those production changes live in the uploader, and the fake server in the harness probably needs to accept ranged chunk requests and put them back together. That still needs a look.

For the test, I'm raising the video to 11 MiB. That is just past one chunk, so it has to arrive in two. I'm also asserting that _progress holds some value strictly between 0 and 100, alongside the existing final-100 check. The existing checks on the reassembled resource and the caption bytes stay in place. They confirm that splitting the upload loses nothing.